The button click handlers in this form are each written on a single line, with the method signature and body jammed together. That clashes with how methods are formatted elsewhere in the form and makes the handlers awkward to read, set breakpoints in, and extend. Please reformat them into the project's usual multi-line brace style. Behaviour must not change: every button should still open the same window it opens today.

Right now buttonRumpusInfo_Click, buttonNetworkSettings_Click, buttonSFTPSettings_Click, buttonWebConfig_Click, buttonWebSettings_Click, buttonUploadCenter_Click and buttonViewLog_Click are each one-liners. Each calls ShowWindow with a new instance of its form (frmRumpusInfo, frmNetworkSettings and so on). The code works. The problem is layout: the surrounding methods, such as AddButton, use braces on their own lines. With the one-line bodies I can't put a breakpoint on just the call, and adding a statement later means reflowing the whole line. The same cleanup is happening in the color-picker handlers that call pickColor, so I'm applying one convention across both forms.

I considered folding these handlers into a table of form factories fed to AddButton, since that helper already takes an EventHandler. That would be a real refactor and changes how handlers are wired, which is more than this tidy-up calls for. So each method keeps its name, signature and single ShowWindow call, and only the layout changes. I'll separate the methods with blank lines. Because the names don't change, any wiring that refers to them by name should keep resolving. I'll still check that the wiring compiles. There's no logic to test. A quick check that each button still opens its matching window is enough.